The worker type button code has a misspelled local variable, `numberOfShowingChilder`, which counts the active sibling buttons. Rename it to "Children" so the code reads correctly and is easier to search and maintain. This is part of a wider spelling cleanup across the project, and it must not change how selection behaves.

In WorkerTypeButton, the selection handler walks every child of the parent and counts the ones whose gameObject is activeSelf. When it reaches this button's sibling index, it records the zero-based position among the active siblings, which is the count so far minus one. It then passes the count and that position to WorkerTypesUI.GetInstance().ChangeSelection. The counter is named `numberOfShowingChilder`, a typo. Because it is a local used only in this method, I can rename it here and nothing outside this file needs to change.

I am doing a straight rename and not restructuring the loop, for example by counting with a query, because the goal is readability with identical behavior. The increment order, the minus-one index and the ChangeSelection arguments all stay the same. The rename touches the declaration, the increment, the index calculation and the call. A compile is the real check that all four spots are updated. A behavioral test would only need to confirm that the selection index and active count reported for a button are unchanged.